The doc comments on the social tests (mail, friends, chat, blocking, invited friends) open with labels such as "Area D6:" and "D6.1:" through "D6.7:". These point into an outside numbered list of jobs, so a reader has to look up that list to make sense of them, and the comments go wrong whenever the numbering shifts. Each summary should stand on its own and simply say what the test checks. The same tidy-up is wanted across the other test classes that carry these labels, so the suite reads the same way throughout.

Today every summary in SocialTests starts with a code from an outside job list. The class summary begins "Area D6:", and the seven test summaries begin "D6.1:" through "D6.7:". The mail box, friend screen, friend requests, public chat, private chat, blocking and invited-friends tests each carry one. The prose after each label already says what the test drives and what it expects: the uid that is sent, what gets hidden, and what is asked for again. So the labels add nothing a reader can use here. They only tie the comment to a numbering kept somewhere else, and if that list is renumbered or split, the comments quietly point at the wrong job.

The fix is to drop the label and keep the sentence, capitalising its first word where the label had been. For example, "D6.1: the lobby's reward button…" becomes "The lobby's reward button…", and "D6.6: blocking a player…" becomes "Blocking a player…". I could instead rename the labels to something steadier, or move them into a trait or attribute so tests could be filtered by area. That would keep the outside numbering alive, though, and would change how the tests are found and run, which is more than this calls for. A plain comment edit leaves the test names, attributes and bodies exactly as they are.

The same pattern appears in the other test classes. TownTests uses "Area D11:" and "D11.x:", including one combined "D11.1, D11.9:" that has to go whole, not half. GuildTests and PvpTests mention "jobs.md D7" and "jobs.md D8" in their class summaries, and GuildStageTests names "jobs.md D7.7 and D7.8". In those class summaries the reference sits in the middle of a sentence, in brackets, rather than at the start. So the sentence has to be rejoined, not just recapitalised: "The guild jobs, from the lobby's guild button…" reads correctly once the bracketed part is gone. After the edit I still need to search the test project for any remaining "D" plus digit labels or "jobs.md" mentions, since more files probably carry them.

Nothing here changes behaviour, so no new test is needed. The check is that the project still builds, that the xml doc comments stay well formed after the edits, and that the suite runs with the same tests under the same names. It is also worth rereading each edited summary to make sure it still starts with a capital and reads as a full sentence.